The grade calculation in ScoreResult is cluttered with casts that do nothing, such as casting an already-float count to float and casting enabledMods to Mods repeatedly. I want these removed so the X/S rank logic reads plainly and its behaviour stays exactly the same.

In GetGrade, fiftyShare casts count50 to float and then casts GetTotalHits() to float as well. Once the numerator is float, the division is already floating-point, so the second cast adds nothing. The Hidden and Flashlight checks wrap enabledMods in a (Mods) cast four times. Those casts only make sense if enabledMods is not already typed as Mods. I expect it is Mods, but I need to confirm the field's declared type before I drop the casts, because otherwise the bitwise AND with Mods.Hidden would not compile.

This is part of a wider cleanup that strips the same kind of noise elsewhere: redundant (Mods) casts on ActiveMods, (int?)null arguments, and a type alias in the taiko calculator. So I am not changing any logic. The thresholds stay as they are: CompareTo(1) == 0 for X, accuracy above 0.9 with fiftyShare at or below 0.01 for S, and Hidden or Flashlight turning those into XH and SH. A test should pin those grade outcomes, including the H variants, so the cleanup is shown to be behaviour-neutral.